When an auto-dial task is copied into a new task (a redial or follow-up copy), the code that builds the suffix added to the copied task's name keeps it in a variable called `cc`. That name says nothing about what it holds, so anyone reading or changing the copy logic has to trace through the SQL to see that it is the "-RP"/"-FL" marker added to the task name. The variable should have a name that says what it is. The copy's behaviour, its SQL and the resulting task names should stay exactly as they are.

Right now the method picks a marker string by `type`: when `type == 0` it sets `cc` to `MyCode.gb2312_iso8859("-RP")`, otherwise to `MyCode.gb2312_iso8859("-FL")`. That value is then concatenated into the `insert into tbl_autodialtask ... select` statement, where `CONCAT(TaskName, '<marker>', CAST(rand()*100 AS signed))` builds the name of the copied task. The only problem is readability. `cc` gives no hint that it is the remark appended to the task name, and the string concatenation around it is already dense enough that the role of each piece should be clear from its name.

I'm renaming it to `taskNameRemark`, which says both where the value ends up (the TaskName column) and what it is (a remark or suffix). I considered going further, for example turning it into a query parameter instead of splicing it into the SQL text, or folding the if/else into a conditional expression. I'm leaving those out on purpose. Moving the value into a parameter would change how the statement is built and how the `gb2312_iso8859` conversion interacts with the connection's encoding, and that deserves its own look rather than riding along with a rename. Keeping the if/else as it is keeps this change trivially reviewable.

The variable is local to this `try` block. Renaming it means updating the declaration, both assignments and the single use inside the SQL string. Nothing outside the method refers to it, so no other file needs to change. I need to make sure the quoting around the interpolation (`'" + taskNameRemark + @"'`) stays intact so the generated SQL is byte-for-byte the same. The `_tbl_autodialtask` table name, the `taskId` splice, the `@uid` parameter and the trailing `select last_insert_id()` are all untouched.

Since behaviour shouldn't move at all, a test would copy a task with `type == 0` and with a non-zero `type`. It would then check that the new row's TaskName is the original name followed by the converted "-RP" or "-FL" marker and a number from the rand expression, and that the returned id matches the inserted row. Just compiling and running the existing copy path once is probably enough to confirm nothing was missed.